The generated protobuf serializers wrap nearly every literal in a cast: integer zeros as `((int)0)`, enum zeros as `((global::UserEventType)0)` and similar, and the written values as `(int)N`. Each of these casts is redundant, so the code is noisy to read and review and probably sets off the compiler's or analyzer's redundant-cast hints everywhere. I want these serializers, and the matching ones in the other serializer files, cleaned up so that only the casts the language actually needs remain. The bytes written, the values read back and the exceptions thrown for unknown enum values must not change at all.

The `Write` methods for `UserEvent`, `SpawnSquad`, `UseSkill`, `DoSkill`, `EndSkill`, `UseUserSpell`, `AIUseSkill` and `PayGate` all follow one pattern. Each int field is compared with `((int)0)` and skipped when it is zero. Each enum field is compared with a cast enum zero, and its value then goes through an if/else ladder of cast enum constants, each calling `ProtoWriter.WriteInt32((int)N, writer)`, with `ThrowEnumException` as the fallback. The `Read` methods switch on `reader.ReadInt32()` and assign cast enum constants. The logic is fine. The problem is only the noise.

Most of these casts do nothing. `tick` is already an `int`, so `((int)0)` and `(int)1` are just `0` and `1`. For enums, C# gives the constant literal `0` an implicit conversion to any enum type. That means `type != 0`, `enumValueCopy == 0`, `obj.type = 0` and `case 0:` inside a switch on an enum all compile and mean exactly what the cast forms meant. The implicit conversion covers only the constant zero, though. `((global::Team)1)` and the other non-zero enum constants still need their casts, so I leave them alone. Dropping them would fail to compile, and writing the comparisons as `(int)enumValueCopy == 1` would only move the casts somewhere else.

I also decide against two tempting rewrites: collapsing each ladder into a single `WriteInt32((int)value)`, or validating with something like `Enum.IsDefined`. Either would change behaviour. The comments say only members 0–5 of `UserEventType` and 0–2 of `Team` and `TeamIDentity` are accepted, and that anything else throws instead of writing a raw integer. The explicit branches are what enforce that, so the edit stays purely syntactic. The zero-skip checks stay as well. Their comments say an absent field leaves the member at whatever the newly constructed object holds, which is a wire-format decision and outside this edit.

I check a few details. `ThrowEnumException(writer, enumValueCopy)` still gets a typed enum local, so overload resolution and the message are unchanged. In `Write(global::PayGate obj, ...)`, `obj` is the enum value itself, so `obj == 0` compares against the enum zero and not against null. `WriteInt32(0, writer)` takes an `int` literal, which is the same call as before. `default(global::PayGate)` stays, because it is already the simplest form.

The same cleanup applies in the other serializer files: their switch-based enum writers and readers, the `ResponseType` and `ResultType` code, and the `ProjectileMoveType` and `ObjectEntity` writers. There are also dictionary casts of the form `((Dictionary<int, X>)field_0).GetEnumerator()` and `(KeyValuePair<int, X>)arrayItem_0`. I drop those only where `field_0` is already declared with that dictionary type. If it were an interface, removing the cast would switch `GetEnumerator` to a different enumerator, or stop the struct `Write` overload from resolving, so each declaration still needs a look before I touch it.

Tests should confirm that nothing observable moved. Serializing representative objects should give byte-for-byte the same output as before, including the commented example that tick 300 encodes as 08 AC 02, the 10-byte varint for a negative tick, and no bytes at all for zero-valued fields. Round trips should hold for every defined member of each enum. An undefined cast value, for example `(UserEventType)6` or `(Team)3`, should still throw on write, and reading an unknown number should still throw the enum exception. A clean build with the redundant-cast hints gone confirms the rest.